Serializing a report at version 13.3, which ReportsManager sends, throws "Report version not supported in the serialization", because any version below 14 that is not exactly 10, 11, 12 or 13 gets rejected. The reader already accepts the newest layout for any version above 12. Versions above 13 should serialize with that layout so that the round trip works.

Right now Serialize compares reportVersion by exact float equality against 10.0f, 11.0f, 12.0f and 13.0f and sends those to SerializeV10 through SerializeV13. After that it throws if reportVersion is below 14.0f. So 13.3 matches no case and falls into the throw, even though the reader reads the newest layout for any version above 12. I'm moving the rejection bound from 14.0f down to 13.0f. Exact 13.0 still goes to SerializeV13 before the bound check, so anything that reaches the bound check and is not below 13 is above 13 and takes the current layout. Values such as 12.5 stay rejected. Nothing beyond CurrentReportVersion is capped here, as before, since that check only runs on deserialize. I'm also updating the comments so they describe the new bound.

The tests should pin the case that was failing. In the round-trip InlineData I'm replacing the FishRelocation 14f case with FishRelocation 13.3f, next to the existing 13f case. That covers both exact 13 going through SerializeV13 and a fractional version above 13 going through the newest layout. Other report serializers may carry the same 14.0f bound and still need a look.